In DigitalCode, a local variable named `water` hides the `water` field. That is why the code has to write `this.water` to reach the field. The same kind of confusing name appears in nearby scripts. The keypad's water-toggle logic should be easy to read, with local names that are clear and don't clash, and its behaviour should stay exactly the same.

Inside the success branch of DigitalCode, `if (water)` tests the field. Then a local `WaterDown water` is declared from `this.water.GetComponent<WaterDown>()`, so within that block `water` means the component and no longer the field. It works, but it is easy to misread, and it makes the `this.` prefix necessary. I'll rename the local to `waterDown` and drop the prefix. After that, `water` always means the field, and the calls to `isDown`, `GoDown(EnableDigiCode)` and `GoUP(EnableDigiCode)` are made on `waterDown`. I'm only renaming, not restructuring. Caching the component in a field would be a separate change.

I'm applying the same cleanup in other scripts. In PlayerInteract, `UIinfoWeapon` becomes `uiInfoWeapon` and the misspelled `cincetique` becomes `cinetique`. In EnterInRotate, the foreach variable `gameObject` shadows the inherited MonoBehaviour property, so I'm renaming it to `obj`. Nothing here should change at runtime. A test should check that successive successful codes still move the water down and then up, and that the keypad stays locked until the movement finishes.